On Linux under Mono, clicking the support link on the main form fails. Process.Start raises "Cannot find the specified file" instead of opening the support site in the browser. The link should open the site on Unix just as it does on Windows.

Today supportLink_LinkClicked hands the bare URL string to Process.Start and relies on the shell to find a handler. Windows does that, but Mono on Unix treats the URL as a file name and throws "Cannot find the specified file". So on Unix I check Environment.OSVersion.Platform for PlatformID.Unix and launch xdg-open with the URL as its argument, with UseShellExecute set to False so Mono runs the program directly. Windows keeps the current Process.Start call. The URL moves into a constant next to DEVICE_LIST_FILE so both branches share one value.

The test should make sure the handler really passes the exact URL to xdg-open. A fake xdg-open script placed first on PATH can write its first argument to a file. After the click, the test compares that file's contents with the site address. Since the process starts asynchronously, the test has to wait briefly before it reads the file.